The timed calls on toggles (Show(float), Hide(float) and their callback and no-callback variants) ignore the time they are given. They run at the default duration, and the comments admit it. GoTo(0) from a fully shown toggle fires On_PreHide twice. A toggle under an inactive parent treats itself as active, so a show requested there can leave it stuck, and a later Show does nothing when cancelation is disallowed. Timed calls should honour their duration, pre-hide should fire once, and an inactive hierarchy should discard requests cleanly.

Every timed entry point on JToggle except HideNoCallbacks(float) calls the three-argument Transition_IE with only From, To and the end callback, so the _Time parameter is dropped. The doc comments on Show(float) and Hide(float) say so, and the comment on HideNoCallbacks(float) calls it the only timed variant that forwards _Time. The fix looks mechanical: pass _Time through to the four-argument Transition_IE in Show, ShowNoCallbacks and Hide, in both the callback and no-callback forms. Then I drop the comments that describe the old behaviour.

Forwarding the time alone is not enough, because the four-argument coroutine in the base class has its own inconsistency. It computes the resume offset with the field Transition_Time, but the loop measures elapsed time against the parameter TransitionTime. If a timed show starts from partial progress with a _Time different from the default, the starting Elapsed_Time is scaled to the wrong duration, and progress jumps. Both the scaled and unscaled variants need the offset taken from TransitionTime. Once that is fixed, a resumed timed transition picks up where progress already is.

The pre-hide double fire comes from the method that moves toward an arbitrary _Target. When Progress is at or above 1 and _Target is below 1, it invokes On_PreHide. For a target of 0 or less, the same path then goes through Hide, which invokes On_PreHide itself. I want to keep pre-hide for partial targets, because those never call Hide. So I narrow the condition to targets strictly above 0 and add a comment that Hide covers the rest. Intermediate moves from a full toggle still announce the hide once. A move to zero announces it exactly once, through Hide. I am touching only the hide branch. Whether the show branch has a similar overlap is something I should check separately.

CheckCurrentCondition bails out with !gameObject.activeSelf. That is false for an object whose parent is disabled, even though it cannot run coroutines. The guard lets the request through, the coroutine probably never runs, and the toggle is left looking mid-transition. With Allow_Cancelation off, the next Show is then refused. Switching to activeInHierarchy discards the request up front, which matches the intent of the existing "if this game is not active forget it" comment. JAnim has the identical guard and JLoop has a similar one, so they should change the same way to keep behaviour consistent across the animation types.

Some neighbouring fixes are worth doing at the same time. The shader slider toggles evaluate the curve into Ratio but then lerp with Progress, so the curve has no effect. They should lerp with Ratio. The same test file will probably also cover rotation curves and hand-assigned lists on a scale-fade component, which is outside this class.

The test should pin down several things. A toggle that is quick-hidden, then shown with a short time, reaches Progress 1 after just over that time. Hide and ShowNoCallbacks with a short time finish the same way. After ShowNoCallbacks, a listener on On_PreHide counts exactly one call when GoTo(0) runs. The last case parents the toggle under a disabled object, with Allow_Cancelation false, and calls QuickHide and Show. It then re-enables the parent, calls Show again, and checks that Progress reaches 1.